In UIManager, ShowTips, ShowConfirm and ShowLoading each repeat the same three steps: look up a popup by name, set its label text, show it. Only the popup name differs. This should be consolidated so that popup display behaves the same everywhere, with no change for callers.

Right now ShowTips, ShowConfirm and ShowLoading each call UIPopup.GetPopup with a fixed name ("Tips", "Confirm", "Loading"), call popup.Data.SetLabelsTexts(text), and then popup.Show(). ShowConfirm also returns the popup. The public ShowPopup(string popupName) already does the fetch-and-show part, just without setting any text. I'm adding a private overload of ShowPopup that takes a name and a text, sets the labels, shows the popup and returns it. The three helpers will then delegate to it: ShowConfirm returns its result, and the two void methods ignore it.

I'm keeping the new overload private because every caller that needs text already goes through one of these named wrappers, so the public surface stays the same. The order of SetLabelsTexts and Show needs to stay as it is now, so text is set before the popup appears. Nothing here checks for a null popup, and I'm leaving that alone. Tests should probably confirm that each wrapper still shows the right named popup with the given text, and that ShowConfirm returns that popup. Separately, I'm moving the Wait helper from AccountTests up into Scene so Login can reuse it.